Several UI components have behaviours that nothing checks, and each looks easy to break quietly. RectTransformModifier properties should reach the rect even on an object that has never been active. RaycastMask should hit-test against the sprite's own area when the sprite comes from an atlas. Skew should settle at its full skew after being enabled, even if an earlier ease was cut short. HLSimpleScroll with easing on should move the content by exactly one step, even when the scroll comes right after a long frame. I want these behaviours covered so regressions surface.

The existing tests cover the basics of each component: the modifier's offsets on an active rect, the raycast mask on a sprite that fills its whole texture, and the skew vertex math. None of them reach the cases most likely to break. The mask could read texture coordinates as if the sprite filled the texture. The modifier could depend on state set up in Awake. The skew ease could keep a half-finished value. The scroll ease could take its timing from whatever frame came before. No production code changes here. I am adding checks for behaviour the components should already have, so any test that fails points at a real defect to look into.

For the modifier, I extend the existing offsets test and do not write a new one. I create a GameObject, deactivate it before adding RectTransformModifier so Awake never runs, set Width to 40, and expect sizeDelta.x to be 40. That proves the setter reaches the RectTransform directly and does not go through a reference cached in Awake.

For the mask I build an 8 by 4 texture where only columns 4 and 5 are opaque. The sprite uses the rect that starts at x 4 and is 4 wide, so inside the sprite only its left half is opaque. On a 4 by 4 image, a point at -1 should be valid and a point at +1 should not. If the mask ignored the sprite rect and mapped over the whole texture, it would read different columns and the left-hand point would fail. The asymmetric pattern is deliberate: a test with a uniform texture could pass even while reading the wrong pixels.

The skew test sets m_skewX to 10 while the object is inactive, then enables it. It runs one 0.05 frame, toggles the object off and on to break the ease partway, and then runs ten frames of 0.02. I then apply the effect to a quad and expect each vertex to shift by +5 if its y is positive and -5 otherwise. The point is that the second enable must still ease to the full skew and must not settle on the value left over from the interrupted ease.

For the scroll, I build a 100 by 100 view holding a 400 tall content, with vertical scrolling only, a step of 40 pixels, and easing on with a 0.1 time. Before calling OnScrollDown(1) I run a 0.1 frame, so if the ease borrows that long frame's delta it would overshoot or jump. Then sixty frames at 1/60 should leave anchoredPosition.y at 40, to the nearest whole unit. That tolerance allows for easing rounding but still catches a wrong distance or an ease that never finishes. The three new tests lean on the file's existing helpers, Rect, Set, Effect, Quad, Verts and EngineLoop.Frame.